Several assertions in the game tests check that exactly one item matches a condition by filtering with Where and passing the result to Assert.Single. xUnit's analyzer flags this pattern and it produces less helpful failure output. These checks should use xUnit's predicate form so the warnings go away and failures report clearly.

Three checks in the game tests filter a collection with LINQ Where and then call Assert.Single on the filtered result. They cover gridCells owned by player 2 after "p1 3", in the level loop and in the tutorial, and Host.log entries containing "Demo Completed". xUnit offers an Assert.Single overload that takes the collection and a predicate, and its analyzer suggests that overload for this exact pattern. With it, a failure reports the match count against the full collection rather than only a filtered sequence. I am moving each predicate into that overload. The null guard on gridCells stays inside the lambda because some cells can be null.

Each check keeps its meaning: exactly one non-null cell owned by 2, and exactly one log line with the demo text. I could silence the analyzer instead, but using the API it recommends is cleaner. If the System.Linq import was only there for these Where calls, it may become unused, so I need to check it. Other test files probably use the same pattern and need the same fix. No new test is needed, since the existing assertions still cover the same behaviour.